Audio capture on Linux through PulseAudio produces no frames. Right after the recording stream connects, the capture loop exits, so nothing is captured from the monitor or microphone. The stream should keep being read until capture is stopped. If the stream fails instead, that should be logged.

The capture loop keeps iterating the PulseAudio mainloop only while `_isCapturing` is set and `pa_stream_get_state` returns `PA_STREAM_READY`. Just after connecting for recording, the stream is still in the CREATING state. It only becomes READY once the mainloop processes the server's reply. So the first check fails, the loop never runs, and the capture thread returns with no frames. The fix is to keep iterating while the state is either CREATING or READY. Then the mainloop drives the stream to READY and carries on. I prefer this to a separate wait-for-READY loop before capturing, because one condition covers both phases.

If the loop ends while `_isCapturing` is still true, the stream moved to failed or terminated and was not stopped by us. That case gets an error log naming `device.Id`. A test should start capture on `@DEFAULT_MONITOR@`, play a 1 kHz tone, and check that the frames decode to about that frequency.